The photogrammetry projection helpers give wrong angles. Converting a 35 mm equivalent focal length to an angle of view uses a 35 mm frame width, but a full frame is 36 mm wide, so a 50 mm lens comes out at about 38.6° instead of about 39.6°. The vertical angle for a picture point is also wrong. Points towards the top or bottom edge get too steep an angle, and on tall frames the result can be NaN. The mapping from angles back to picture coordinates must stay the exact inverse. Camera geometry built on these angles depends on both fixes.

`AngleFromFocalLength35Mm` computes 2·atan(w/2/f) with w = 35. The standard full-frame width is 36 mm. So every angle of view is slightly too narrow, and every picture-plane distance derived from it is too long. Setting w to 36 makes 50 mm give 2·atan(18/50) ≈ 0.691 rad. The comments that quote 17.5, 38.6°, "/ 35" and 1.43 need updating to 18, 39.6°, "/ 36" and about 1.39.

The larger bug is in `AnglesFromPictureCoordinates`. The horizontal angle is atan(x/tmp), which is correct. For the vertical angle, the code takes Asin of the height offset, rescaled by ar, divided by √(x² + tmp²). That root is the distance from the eye to the point's column on the picture plane. The vertical offset is perpendicular to that ray, so the elevation is atan(y/√h2), not asin. With asin, angles grow too fast, and once |y·ar| exceeds √h2 the result is NaN. That happens easily on portrait frames with wide lenses.

Switching to Atan is defined for every input and is geometrically right. Clamping the asin argument would only hide the error. The inverse, `PictureCoordinatesFromAngles`, must change in step, from Sin to Tan times √h2 / ar. Otherwise round-trips break.

For tests, the 50 mm expectation moves to 0.691. A good pin for the vertical fix is a 3000×4000 portrait picture at 24 mm, with the point at top centre (0.5, 0). Here tmp = 0.5/0.75 ≈ 0.667, and the rescaled offset probably has the same magnitude, so the elevation should be exactly 45°. The old asin form would give 90° there. An existing round-trip or sign test probably still needs a look to confirm it passes with the new forms.